The code that checks for or creates the TaskDocuments document library on the SharePoint host web gets a ClientContext from GetHostWebClientContext and never disposes of it. Each time this runs while the user is authenticated, the context and whatever it holds (connection and request state) stay alive until the garbage collector gets to them. Because this code is reached on each authenticated call, that can pile up. The context should be released deterministically as soon as the list work finishes, whether that work succeeds or throws. The existing behaviour of reporting or creating the list must stay the same.

Right now, inside the user.IsAuthenticated branch, I get a ClientContext from sac.Application.SharePoint.GetHostWebClientContext() and load the Web and then its Lists, each with its own ExecuteQuery. I then look for a list whose EntityTypeName is "TaskDocuments" using SingleOrDefault. If it exists, I add an "[Exists]" setting. If not, I create a document library, add a TaskID field in a second round trip, re-read the library by title, and add a "[Created]" setting. The context is a local and is never disposed, so it stays alive after this block returns.

ClientContext is disposable, and this code makes several round trips with it. If any ExecuteQuery throws (a network fault or a permissions error), or SingleOrDefault throws because more than one list matches, the context is simply dropped. Even on success, nothing releases it. That is the whole problem: the lifetime is unbounded and depends on the garbage collector.

The fix that fits best is to wrap the existing body in a using block around the ClientContext. A using statement disposes on every exit path, including exceptions, with no try/finally of my own. I could call Dispose explicitly at the end of each branch, but that would miss the throwing paths and would mean two disposal points. I could also hoist the context to a field and reuse it, but I don't know what GetHostWebClientContext guarantees about reuse across calls or users. That needs a look, so I'm keeping a fresh, scoped context per call. Everything that touches ctx, web, lists, objTaskDocsList, myList and newList moves inside the block unchanged, only re-indented. The SPSettings.Add calls are the only output, and they copy plain strings, so nothing escapes the block that still needs the context after disposal.

On edge cases: the values passed to string.Format (Title, EntityTypeName, ItemCount) are read while the context is still open, so disposal can't affect them. The odd fldPercent cast to FieldNumber on a Text field is left as it is. It isn't part of this concern, and changing it would alter behaviour. The else branch for unauthenticated users doesn't touch a context, so it needs nothing. I should check whether other places in the project call GetHostWebClientContext without disposing. They probably deserve the same treatment, but I'm keeping this change to this block.

Nothing else in this file has to change. The method's outputs are the same settings, with the same Type and Value text as before.

A test should confirm that both branches still produce exactly one setting with the same Type string, "[Exists]" or "[Created]", and the same formatted Value. It should also confirm that the context is disposed after a normal run and when an ExecuteQuery throws partway through. With a fake or wrapped context that records Dispose, the throwing case pins down the real gain of the using block. The duplicate-list case, where SingleOrDefault throws, is worth including for the same reason.